On screens other than the design size, this inspection page lays out wrong: controls end up too large and too far out, and the check boxes and comment boxes inside the inspection group box are worse than the rest. Separately, ticking boxes while the page is being filled can write to the wrong place on a first fill. Both should behave correctly.

The resize code builds a factor from the primary screen against 1078 by 768 and calls this.Scale with it. It then loops over this.Controls and scales each one, then loops over gpxSystemInspectionTest.Controls and scales those too. Control.Scale already applies the factor to the whole child tree. So direct children get the factor twice, and the group box's check boxes and comment boxes get it three times. The fix is to keep the single this.Scale call and drop both loops. I considered scaling only the children instead of the control, but that leaves the container's own size unscaled. I'll reword the comment so it says the one call reaches every nested child once. A test on a non-1078×768 factor should check that a check box inside the group box moves and grows by exactly that factor.

The fill method sets bIsAddressable = true only in its finally block. The CheckedChanged handlers fire while the method assigns check states, so during the fill they route by whatever value the field held on entry, probably not SystemInformation.objFacp on a first fill. I'll set the flag at the top of the try, before any box is touched, and keep the finally assignment so the flag is also set if the fill fails. That comment gets updated as well. A test should fill the page with bIsAddressable false beforehand and confirm the ticks land in SystemInformation.objFacp.